The schema upgrade step that adds the migration filter columns to the SageFRSettings table cannot recover from a partial run. It decides whether to act by looking only for MigrationAllProducts. That column is added first, so if the step stops partway through, every later run sees it and skips the step. The remaining filter columns are then never created. The step should treat the work as done only when all eight columns are present. When it does run, it should add just the columns that are still missing, so that a rerun finishes an interrupted upgrade.

Init today runs a single count query against information_schema.columns for table SageFRSettings and Column_Name 'MigrationAllProducts'. It sets _Exists only when the scalar comes back as exactly 1. Execute does nothing when _Exists is true. Otherwise it walks CommandList(), which returns eight ALTER commands in a fixed order, MigrationAllProducts first. The loop stops with the update error result on the first statement that returns zero. Any column added before that point stays in the table.

That ordering is the cause of the bug. If anything after the first ALTER fails, MigrationAllProducts now exists, so the next Init counts 1 and marks the whole group present. Execute then skips everything, and the filter columns not yet added stay missing for good. The probe stands in for all eight columns, but the writes are not atomic, so it can report the group as present when it is not.

The fix has two parts. First, Init should probe all eight names with an IN list and set _Exists only when the count equals 8. A count between 1 and 7 then leaves _Exists false and Execute runs. Second, Execute cannot just replay the full list, because adding a column that already exists would fail and stop the loop. So CommandList needs to build only the ALTERs for columns that are absent. For that I'll add a per-column check that uses a parameterised query with @ColumnName. The parameter is created through args.ManagerDriver.NewDataParameter and attached with AddParametre. CommandList gets args passed in so it can reach the driver.

I considered two alternatives the code seems to invite. One is to keep a single probe but move it to the last column, MigrationFilterCodeFamilyEnd. That fixes the skip, but a rerun would still attempt the columns that already exist and fail on them. The other is to keep ALTER-only-if-missing logic inside the SQL text. That would mean editing eight constants I'd rather leave alone. Checking each column from code keeps the existing cst_AlterAdd* statements as they are and makes the step idempotent. It costs eight extra round trips, which is negligible for a one-off upgrade step.

Edge cases. The per-column check compares the scalar, cast as a nullable Int32, against zero. A null or non-Int32 result then reads as "not existing", and the ALTER is attempted, which matches how Init already treats a null scalar as "not present". The probe counts matches across all tables named SageFRSettings, and so does the existing query. If a second schema has a table of that name, counts could exceed one per column; with 8 required exactly, that would make Init run Execute, and the per-column check's "> 0" would then skip the ALTERs, which is harmless. If every column already exists while _Exists is false, the list is empty and the loop does nothing. I still need to check what Execute returns after the loop in that case, since that part isn't in the hunk I'm changing. I also need to confirm that the driver accepts the name "ColumnName" for the @ColumnName placeholder.

A test should start from a table that already has MigrationAllProducts and a few of the filter columns. It should assert that Init leaves _Exists false, that Execute adds exactly the missing columns without error, and that a second Init counts 8 and skips. It should also cover a fresh table, where all eight columns are added, and a fully upgraded table, where nothing runs.